Two boolean settings in the Tetra utility communication code crash when their configured value is anything other than "true" or "false". A typo or unexpected value in configuration should not bring things down; instead it should simply be read as "disabled" (or "not truncated").

Both properties already return false early on some condition. In the other cases they hand the raw string to Convert.ToBoolean, which throws a FormatException for any value other than "true" or "false" in any case. The first property's comment even states this. So a stray value like "yes", "1" or a value with extra text turns a simple flag read into an exception at whatever call site touches the property. That is far worse than treating the flag as off.

I'll switch both to bool.TryParse and return true only when parsing succeeds and the result is true. That keeps "true"/"false" in any case working as before. Everything else now falls to false. I'm not adding special spellings like "1" or "yes", because that would widen the accepted syntax rather than just soften failure. I'll also update the comment. Tests should check that "True" and "false" still work as before, and that values like "yes" and "1" return false without throwing.